The LAS report window does not build: some of its pieces use a header-visibility flag, a visual-settings form and Excel interop types that nothing in the window declares. Its saved-portfolio list should also be read from the same per-user Market Watch folder that the other report windows now use, so users see the same portfolios everywhere.

CFrmLASReport is a partial class built on frmUIBaseAsync. Its other pieces refer to m_bHeaderVisiable and m_objVisualSettings, and probably to Excel interop types through an Excel alias, but no piece declares any of them. I'll declare the two fields here in the same way the other report windows do: a bool for the header state and a CFrmUIVisualSettings for the settings form. I'll also add the Excel alias for Microsoft.Office.Interop.Excel. I'm keeping the misspelled name m_bHeaderVisiable because the existing code already uses it, and renaming it would mean changing every place that refers to it.

The portfolio path is built from the startup path, m_strUserFolderName and "\Portfolio\Market Watch". The daily price trend window and another window are switching their own version of this path to use bu instead. The name bu is unclear, but it is probably the shared member that holds the user's folder. Using it here too keeps every window reading the same folder. I still need to check where bu is defined and what it holds. A test should create that per-user Market Watch folder with a saved portfolio, open the window, and confirm that AddInProfileComboBox lists the portfolio.